The popup navigation menu can't be reused by the apps built on the shared base. Its screens are hard-coded, its rows and click handling can't be customised, and it ignores the newer entries: news, feedback, profile, QR scanner, pushes, and shipping and payment. Choosing Map on a device without Google Play services just closes the menu and does nothing. I want the menu in the shared base layer. A client app should be able to open its own versions of the screens and change the rows it shows. All entries should work, and Map should fall back to the list of shops.

Today the menu dialog builds six fixed rows inside its create method: catalog, basket, map, region, contacts and exit. It hides any row whose value is missing from the comma-separated menuItems resource, then hands the rest to a MenuAdapter. The click handler is private. Each case closes the dialog and starts a concrete type with typeof, such as CategoryActivity, BasketPreorderActivity, NewRegionsActivity or ContactsActivity. For Map it only starts NewMapActivity when mapSupported is true, so without Play services the tap just dismisses the menu. Nothing handles Rss, Feedback, Profile, QrCodeScanner, Pushes or ShippingAndPayment.

The root cause is that everything is private and bound to concrete types. A client app that subclasses the basket or category screen can't get the menu to open its subclass without copying the whole fragment. I'm moving the class into Meldevo.UI.Base.GoogleAndroid next to the other screens being moved there, such as CategoryActivity. I'm splitting it into protected virtual hooks: AddMenuRanges for the rows, AddAdapter for the filtering, and the click handler plus one method per special entry. I'm also making mapSupported protected so subclasses can read it. For the target screens I resolve the type through TinyIoCContainer rather than adding an override per case. A client registers its subclass once, and every entry point agrees, including ProfileActivity, which also resolves RegionsActivity. NewsActivity is started directly by type. The shared StartMenuActivity closes the dialog and adds SingleTop, so tapping the current screen's entry reuses it instead of stacking a copy.

Map now goes through MapActivityLoadFactory.StartMapActivity with the mapSupported flag. When Play services are missing it opens the shop list instead of doing nothing, and I'm updating the comment above the GetPackageInfo probe to say so. The QR entry calls BarCodeScanner.ScanCode with CodeScanTarget.FindProduct. Shipping and payment loads shipping articles for the company and region. If there are none, or the load fails, it shows "Повторите попытку позднее". If there is exactly one, it opens that page directly. If there are several, it serializes them as JSON under "ArticlesKey" and opens the resolved pages screen.

There are several edge cases. GetInfoArticles casts _activity to BaseActivity and uses it without a null check, so a host that isn't a BaseActivity would throw. The load exception is swallowed, so errors and empty results look the same to the user. Resolving an Activity just to call GetType constructs an instance outside the Android lifecycle. That is probably harmless because only the type is used, but the registered types need parameterless construction. The int.Parse in the filter still throws on a non-numeric menuItems entry. The base row list still holds only the original six entries, so the new cases are reachable only when a subclass adds rows for them and the resource lists their values.

Other parts have to line up with this. Container registrations are needed for CategoryActivity, BasketActivity, RegionsActivity, ContactsActivity, FeedbackActivity, ProfileActivity, PushActivity and PagesActivity. The MenuItem enum needs the new values. MapActivityLoadFactory, BarCodeScanner, ArticleModel.GetList and PageActivity.StartPageActivity must exist with these signatures. Anything that referenced the old namespace needs updating.

A test should check several things. Map without Play services opens the shop list. Basket, Regions and Contacts open whatever subclass is registered. Each menu opening uses SingleTop. Rows missing from menuItems stay hidden. Shipping should also be tested with zero, one and several articles, checking in turn the message, the direct page, and the list intent carrying "ArticlesKey".